The output program's database-kind enum points at the wrong databases. SMDB maps to the VRF catalogue and ProjDB to the INST project database. The D_ tables and series data end up read from the wrong file. SMDB should select the ML catalogue's series database (MLT), and ProjDB should select the database that holds the project's D_ tables (VRF).

Today eum_MDBKind casts SMDB to NewVRF.Utils.enmMDB_Kind.VRF and ProjDB to enmMDB_Kind.INST. Callers pass these to CommonModule.ChangeConnectMDB before reading. The new MDB_Access reads query D_Outdoor, D_Indoor, D_VRF_Reference and similar tables. PipingRecalc_Form reads those D_ tables after ChangeConnectMDB(0), which is probably the VRF kind. So connecting with ProjDB as INST points those queries at a database that does not hold them. SMDB is meant to be the series database of the ML catalogue, and that is MLT, not VRF.

I keep the enum's member names and only change the values they cast to. That way every existing caller that passes SMDB or ProjDB picks up the corrected target without edits. I also rewrite the summary comment to say what each kind now means. It still needs checking whether any caller relied on ProjDB reaching INST for non-D_ tables. A test should show that connecting with ProjDB lets Get_D_Outdoor return rows, and that SMDB reaches the MLT series data.